The geometry-region class no longer builds. Its references to the format-type enumeration use a qualified path, FormatSources.formatType, and that path no longer resolves now that the enumeration is reached under its plain name elsewhere in the project. Body, for example, now uses the plain name instead of BaseLyr.formatType. The region class also calls Parent.SetModified with no arguments, and that call needs to be brought in line with the call shape now expected. Without these fixes the wall-region code cannot be compiled, so masonry and RC wall regions cannot be drawn or loaded.

Right now TDBGeometryRegion names the format-type enumeration through the qualifier FormatSources in several places. One is the brush choice when drawing, which checks whether Format.FormatType equals MasonryPanel. Another is the binary loader, where a local tmpFormatType defaults to MasonryPanel and is then cast from the integer read under BFILE_FORMATTYPE. That value decides whether the BFILE_FORMAT index is looked up in PanelTemplates or RCWallTemplates. The same qualifier appears in the alternative-brush choice and in the two spots that return the MasonryMaterial of a regular fill, whether from this region or from a containing region.

The build is failing because of how the enumeration is referenced. Other classes are being moved to the bare name formatType. Body drops BaseLyr.formatType, including in the return type of GetFormatType. The FormatSources qualifier probably no longer points at the right container, or it now conflicts with how the type is imported. The cleanest fix is to refer to formatType without qualification, the same way Body does. Adding a new alias or an Imports alias would keep a second spelling alive for no real gain. I still need to confirm that the bare name resolves unambiguously in this file's namespace context.

The edit is purely a rename, so behaviour must not change. The loader is the part to treat carefully. Older files that have BFILE_FORMAT but no BFILE_FORMATTYPE must still fall back to the masonry panel templates. Values other than MasonryPanel or RCWall must still go through the Case Else path that shows a message. The CType from an integer to the enumeration stays as it is, so the stored numeric values must still map to the same members.

The other change in this class is the call to Parent.SetModified in the sub that records a geometry modification. It currently passes no arguments. I plan to call it with two explicit False arguments. This probably matches a signature change on the parent's SetModified, similar to the extra trailing arguments now passed to AddTextItem and AddShowItem in Restraint. Before I rely on that, I need to check what the two parameters mean. Passing False for both has to keep the old meaning of "mark modified" without triggering anything extra, and I must not silently switch on a new side effect. Any other caller of SetModified across the project will need the same review.

For tests, I would load a file without BFILE_FORMATTYPE and assert that its format comes from PanelTemplates. I would load a file tagged RCWall and assert that it resolves from RCWallTemplates. I would also check that the masonry-material lookup still returns the MasonryWallTemplate material for a masonry fill and Nothing for an RC fill. Finally, a geometry modification should still set the parent's modified state.